The XML doc comment on GetArrangementFactor is written in Chinese, while the comments in its body are in English. Readers and IntelliSense users who don't read Chinese can't tell what the method returns or what Re, std and sld mean. Translate the doc comment into English.

GetArrangementFactor takes a Reynolds number and two pitch ratios and returns the arrangement factor used in the heat transfer coefficient. Its summary, param and returns tags are in Chinese. The inline comment in the body, which explains clamping Re to 2000–20000, is already in English. So the doc comment is the one place where a reader who doesn't know Chinese has to guess. Re is based on the tube outside diameter. std and sld are the transverse and longitudinal pitch divided by that diameter. Those names alone are easy to mix up.

I'll translate each tag in place and keep the param names exactly as they are, so the doc binding still matches the signature. The summary can say "inline tube bundle", since the method is about an inline arrangement. Nothing executable changes, so there is no behaviour to test. The only check is that the XML stays well-formed and the build raises no doc warnings.